When the tool runs under Mono, a saved last-session path can come back with forward slashes, and the code that reopens the previous system splits paths at backslashes. Copying a folder that does not exist also throws. Reopening the last session and folder copying should work on both platforms.

When settings are loaded, the last system is found by reading data.LastSessionPath. If that folder is missing, the code falls back to a path relative to g_ProgramDataPath. Under Mono, folders picked from a list are joined with '/', but the code that works with this path splits at backslashes, so a Mono-style path is not recognised. I will normalise the path as it loads by turning '/' into '\\' everywhere except the first character, so that a leading '/' still marks the Unix root. I will also write the normalised value back into data.LastSessionPath, so later readers of the setting get the same form. Empty or null values are left alone. Where these paths feed Path calls, such as SettingDirPathToDbFilePath, the backslashes have to be turned back into Path.DirectorySeparatorChar.

CopyFolder always creates the destination and then lists the source, so a missing source throws. I will let it return after creating strDst when strSrc does not exist, which leaves an empty destination folder. A test should write the settings with LastSessionPath set, read them back, and compare the returned path after normalising the separators.